Unused `WindLDR.CommonInterfaces.*` and `WindLDR.DataClasses.*` using directives are being stripped across the solution. This file's short references to the operand data backup interface must still resolve to the right type, so operand data backup listing and CSV export keep compiling and working.

In this file, code inside namespace `WINDLDR` refers to the backup interface as `CommonInterfaces.IOperandDataBackup`. This happens twice: once when iterating `program.LstOperandDataBackup`, and once when picking the entry for CSV export. That short form depends on how `CommonInterfaces` binds from inside `WINDLDR`. A separate `WINDLDR.CommonInterfaces` namespace exists (for example `WINDLDR.CommonInterfaces.CPU.Platform.Forms`), so the name can bind there first, or become ambiguous, depending on which usings happen to be in scope. The cleanup removes many of those usings, so I don't want this file to rely on lookup luck.

I'll write `WindLDR.CommonInterfaces.IOperandDataBackup` in full at both places. I prefer this to adding a using or an alias. It is local, it can't be broken by later using cleanups, and it doesn't pull another namespace into scope. The Tag-to-index logic and the serializer call stay as they are. I should probably search for other bare `CommonInterfaces.` references under `WINDLDR` as well. The key check is a clean build. After that, listing backups and exporting one to CSV should behave as before.